The form and popup type names are inconsistent across the view models. Some calls use names such as `CommandCenterForm` and `TroopsSendingFormTyped`, and these no longer match the form type enumeration the project now uses. The emitter unit code should open the command center and troop sending forms through the current names, so it compiles and opens the right forms.

In this emitter units view model, `OpenCommandCenter` opens `FormType.CommandCenterForm` with the MovingUnits tab. The send path opens `FormType.TroopsSendingFormTyped` with filter settings. The form type names have been settled project-wide: the command center is `CommandCenter` and troop sending is `TroopsSendingForm`. The old members, especially the odd `TroopsSendingFormTyped`, break the build or point at the wrong form. The state objects passed along stay the same, so only the enum member changes. I'm not adding aliases to the enum, because duplicate members would keep the inconsistency alive.

The other call sites need the same edit. The emitter list rows use `TroopsSending` and `EmitterInfo`, virality uses `MailDialog`, and the popups use `UseItemConfirmation` and `UnityPurchaseConformationPopup`. A test should open each form from these handlers and assert the expected form type and tab. A clean compile against the enum is the main check.